The OK button on the settings window's windowed-mode warning should do exactly one thing when clicked: hide the warning panel. Right now its click handling goes through a shared helper rather than the button's own click event, so it may not behave as a plain dismissal.

When the settings panel is built, the warning panel's OK button is made with Btn and then passed to the Press helper along with a lambda that calls warning.SetActive(false). I want that button to be a plain dismiss control. Its only job is to hide the warning. Whatever extra wiring or bookkeeping Press adds is probably not wanted on this button, so I still need to check what Press does. The simplest fix is to take the Button that Btn returns and call onClick.AddListener with the same lambda. That uses Unity's own click event, keeps the behaviour in one place and leaves nothing else attached. I keep the button's name, parent and label text as they are.

Other callers of Press stay as they are. Only this dismissal changes. In the test suite, the tests that press play_button and collection_button end in MapScene, and they should call Play.Clean() afterwards so that scene and level state do not carry into later tests. A test should click warning_ok_button and check that the warning panel becomes inactive while the settings panel stays open.